When the current-period table builds to nothing, the method still builds the previous-period table before returning null. That is wasted work. It also needlessly runs the grouping on the previous data when the result will be thrown away. Skip that work when there is nothing to compare against.

The method builds two grouped tables in turn. dt comes from dtsrc using strColumnName[3], and dtpre comes from dtprevsrc using strColumnName[5]. Only after both exist does it check dt for null and bail out. That means RqUsingTable runs over the previous-period source even when the method is about to return null. That call is probably not trivial, since it groups and aggregates the data. Any failure it hits on odd previous data would also surface for a result nobody uses.

The fix is to move the dtpre construction below the null check on dt. I prefer reordering to wrapping the call in its own condition, because the early return already covers the case. The rest of the code still guards dtpre with a null check in the column loop, so a null previous table behaves as before. A test should confirm two things. First, a dtsrc that yields no table returns null without touching dtprevsrc. Second, normal inputs produce the same output as before.